The dog's jaw breaks when there is no game controller in the scene: the bite coroutine throws instead of biting. Its facing check also reads the wrong rotation value, so the dog is re-turned every frame. It should keep biting and turn only when needed.

The bite coroutine loops while `GameController.instance.gameOver` is false. In a scene without a GameController, such as a test or preview scene, `instance` is probably null, so the condition throws on the first check and the jaw never moves. I want the loop to keep running when there is no controller and to stop only when a real controller reports game over. Checking `!GameController.instance ||` first does this, and the Unity null check also covers a destroyed controller.

The facing logic compares `transform.parent.rotation.y` to 180 and 0. That value is a quaternion component, not degrees, so it is never 180, and the parent rotation is reassigned every time the player is on the left. Reading `eulerAngles.y` puts the comparison in degrees, matching the `Quaternion.Euler` values it sets. Float round-off could still cause an occasional reassignment, but that is harmless. A test should pin down two things: the jaw keeps biting with no GameController present, and the parent flips only when the player crosses to the other side.